On the learning plan edit screen, the deadline and start dates come out differently depending on the server's culture. The month abbreviation follows whatever culture the thread is running under, even though the pattern is a fixed English-style "Mon d, yyyy". Separately, the change summary shown after saving a plan renders the plan name as raw markup. A name containing characters like angle brackets or ampersands breaks or distorts the summary. Dates should format the same way everywhere, and plan names should appear in the summary exactly as the user typed them.

When the model loads a plan, it reads InitialDeadlineDate and InitialStartDate and formats them with the pattern "MMM d, yyyy". No culture is passed, so the current thread culture decides the month abbreviation. On a non-English server or request culture, the result mixes a localized month into an English-ordered pattern. Whatever parses or displays DeadlineDateStringLocalizedToPlan and StartDateStringLocalizedToPlan on the client probably expects a stable form. I'll pass CultureInfo.InvariantCulture to both ToString calls rather than switch to a culture-specific standard format, because the explicit pattern shows the fixed shape is intended. That means checking that System.Globalization is imported.

The save path builds ChangeSummaryHTML in a StringBuilder of literal HTML. It wraps each change in li tags and opens with a strong heading. Plan names go straight into string.Format over the localized resources "YouChangedTheNameFromXtoY" and "CongratulationsYouHaveUpdatedTheLearningPlanXForY". Since the summary is rendered as HTML, any markup characters in a name are interpreted rather than shown. The fix belongs at the point of insertion: I'll HtmlEncode the arguments, not the resource strings, because the resource text may itself contain markup. Encoding the name once stored would corrupt the stored value and double-encode elsewhere. In the rename line, both the old plan.Name and the new planName need encoding. In the heading, plan.Name has already been reassigned by then, so encoding it covers the new name. This needs System.Web's HttpUtility to be available in the file. teammate.FullName goes into the same heading and probably deserves the same look.

Tests should pin down a few things. A plan dated in a given month should format identically under an English and a non-English thread culture. Renaming a plan to a name containing "<" and "&" should produce a summary with the encoded entities in both the rename item and the heading. An ordinary name should appear unchanged.